The group combo box in ModuleVehicle refers to GroupManager and UserInfo as bare, unqualified names. These need to resolve to the main form's instances, so the group list and center filter come from the live state FrmMain holds. That keeps the module compiling and its groups consistent with the rest of the client.

The combo box setup has two paths. In the filtered path it walks GroupManager.GroupList, keeps groups whose Centersn equals UserInfo.CenterSN, and also drops negative groupIDs unless isContainsAllGroup is set. In the other path it binds GroupManager.GroupList directly as the DataSource. Both names are unqualified. Elsewhere in this refactor the vehicle form reads state through FrmMain (FrmMain.vehiclelist, FrmMain.SendMsgToComm). So the group manager and user info probably live on FrmMain too, and the bare references no longer resolve or point at stale module-level copies. I'll qualify all three uses with FrmMain rather than add module-level aliases, so there is a single owner of that state.

The filter logic, the DisplayMember requirement and the unfiltered binding stay as they are. I still need to check other modules for bare GroupManager/UserInfo references. A test should confirm that only the user's center groups appear, that negative IDs are excluded when isContainsAllGroup is False, and that the unfiltered path shows FrmMain's full list.